The battle save block cannot be saved or loaded. Its message class declares the battle fields (defeated bosses, current and last chapter/level, last battle time, and the unclaimed chapter-chest flag), but it does not yet work as a protobuf message. It cannot be parsed, written, sized, cloned, compared or merged, so the save path cannot handle it. The AFK income block has the same gap. Both need to behave like any other generated message, using the standard wire format and matching their descriptors, so that battle progress survives a save and reload.

Right now the partial class for BattleData only has the per-field pieces: the backing fields and properties for DefeatedBossIds, ChallengingChapterIdAndLv, LastChallengeChapterIdAndLv, LastBattleTime and IsChapterChallengeChestNotReceive. It declares pb::IMessage<BattleData>, but the members that interface and IBufferMessage need are not there. That means no static parser, no descriptor accessor, no copy constructor or Clone, no Equals or GetHashCode, no write, size or merge methods, and no buffer-based read loop. Until those exist, the save serializer has nothing to call for this block. BattleAFKIncomeData is in the same state.

I'll fill in the body in the same form protoc emits for C#. I won't hand-roll a different serializer or lean on reflection-based handling. The other messages probably follow this pattern, and the save path wraps standard protobuf bytes; the test for ProtobufSerializer checks that each byte is XORed with 78 and that the bytes read back. So the plain encoding has to match the library's exactly. Fields 1 to 4 are length-delimited submessages, which gives tags 10, 18, 26 and 34. Field 5 is a varint bool, which gives tag 40 and a size of 1 + 1. The descriptor comes from BattleDataReflection.Descriptor.MessageTypes[0]. I still need to check that the reflection class exists and that this message is at that index.

The null cases matter because all four non-bool fields are message types. The copy constructor clones each one only when it is non-null. Equals goes through object.Equals so that two null fields compare equal. GetHashCode, the write path and CalculateSize each skip null fields. MergeFrom and the parse loop create a fresh HashSetInt, IntIntPair or Timestamp before merging into a field that is empty. The bool follows proto3 default rules: false is never written, and merging only copies a true value. Unknown fields get cloned, compared, hashed, written and merged, so newer save data is not dropped. The parse loop stops on any end-group tag, as the generated code does elsewhere.

The merge semantics are worth noting. Merging into an existing DefeatedBossIds calls the submessage's MergeFrom, so the ids are added, not replaced. That is the standard protobuf behavior and I'll keep it. The hand-written partial for HashSetInt adds set-style Add and Contains over its list. Its duplicate check lives only in Add, so a wire-level merge can still append duplicates. Callers should be aware of that.

BattleAFKIncomeData needs the matching body. It has a repeated blueprints field and a props map, so it uses blueprints_.Clone, props_.Clone and the _repeated_blueprints_codec and _map_props_codec. I need to confirm those codecs are already declared in the existing per-field section. The new hand-written partial file gives message fields values in OnCreate, and it relies on the generated HashSetInt, IntIntPair and Guard types having their list_ and item fields. Those generated classes need the same treatment if any of them are also incomplete.

A test should build a BattleData with every field set: a few boss ids, both chapter pairs, a timestamp, and the flag set to true. It should run the message through ProtobufSerializer with scrambling on, and the result should be equal to the original. It should also check three more things. A default instance should serialize to zero bytes. Changing a clone's DefeatedBossIds should leave the original's set unchanged, since Clone must be a deep copy. Parsing input that carries an unknown field should still produce a message that writes that field back out.